The recalculation service tests leave several behaviours unpinned. There is no check on what a cell gets when an item formula in a cell tag has the wrong number of arguments. Nor is there one for REF given only a sheet name. The memory-table path has its own item test, but that test never runs with a sheet order set. It also never meets a period offset of more than one back. I want these cases tested, so that a bad formula yields a "#" error in its own cell without failing the sheet. I also want both item paths held to the same values.

The item tests exist now in two forms. RecalculateReportItem runs the plain path over two sheets, with current, previous-year and previous-period items. RecalculateSheetItem_MemoryTable runs a separate memory-table case on a single sheet, and the furthest it reaches back is one year and one period. Neither sets RecalSheetOrder on the report. So the memory path combined with an explicit order is never checked, and the two paths are never compared on the same input.

Rather than add one more standalone memory test, I want RecalculateReportItem to loop over memory false and true and assert the same numbers both times. I build the sheets and the report afresh inside the loop, because recalculation writes its results into the sheets, and reusing them would let the second pass read what the first one left behind. UseMemoryDB is called on each pass so the setting truly flips. On the memory pass I set the order to S2 then S1, which is the reverse of the sheets' own order. That checks that an order given from outside does not change any value. The plain pass leaves the order null.

While I am in that test I widen the offsets. A fourth item row for I01 in 2023 period 1 carries 70. A tag Item(I01,-1,-2,YE) on A4 should reach it from the report's 2024 period 3, one year back and two periods back. B1 then becomes A1+A2+A3-A4, which is 100+80+90-70 = 200. A subtraction catches a wrong or missing A4 better than a sum would. With that in place, the old memory-only test adds nothing, so I drop it.

Its slot goes to a test of argument counts. It uses one sheet with three tags. The first is Item(I01,0,0), with too few arguments, and should leave text starting with "#". The second is Item(I01,0,0,YE,a,b,c,d), with too many, and should do the same. The third is Item(I01,0,0,YE,a), which has one extra argument, and should still read 100 from the single item row. The sheet result must still be marked successful. A bad tag should cost its own cell and nothing more.

In the mixed-formula test, sheet S1 gains a G1 of =REF("S2") with no cell argument. I assert only that the text starts with "#". I do not pin the exact message, since that is probably worded elsewhere and may change. The success check on S1 and S2 already stands, so it now also covers a sheet that holds this error.

The batch test with two reports keeps its body. Its summary should say that each report has a thousand rows, so that both are at work at once, and that this is why the size matters. Nothing outside this test file needs to change. The service is expected to act this way already, and these tests are here to fix that behaviour in place.